Every edit card overrides the base card's load and save steps under its own name. The base card has to keep long lists of every name and resolve the right override at run time. I want one load-step name and one save-step name that all cards share, so the flow is plain and easy to check.

Right now PriceTableForm fills its controls in an override called OnInitializeData and does its save-time checks in OnValidating. Other cards use BindData, FillFromObject, LoadView, ValidateInput, ApplyChanges and many more. BaseEditForm copes with this by listing every known alias in its LoadHooks and SaveHooks arrays and resolving them by reflection, which is why it pulls in System.Reflection and ExceptionServices. A misspelled or unlisted name would probably never run, and nothing would flag it. With a single pair of virtual methods on the base, LoadFromObject and SaveToObject, the compiler checks every override and the alias tables can go.

For this card I only rename the two overrides and their base calls. The bodies stay as they are: the save-button text, the three price column editors, DoNotUseSaveQuestionDialogBeforeClose, and the early return when the base save check fails. Every other card derived from BaseEditForm has to move to the same two names in the same step. Otherwise its overrides will stop compiling once the old virtuals are gone, so I still need to go through all of them. A test should open this card, confirm the editors fill from the PriceListPrintSettings object, and confirm that Save runs its checks and closes the card only when they pass.